The helper on MxDateTime that moves a date value by a number of minutes has the opaque name `hx`. It is used for alarm, lead, email and end times across the data layer and in tests. A reader cannot tell what these calls compute without opening the helper. Give it a name that says what it does, so the scheduling code reads clearly.

`MxDateTime.hx(DateValue, Minutes)` returns the date value shifted by a number of minutes, in the "date time" form that Value gives and SetValue reads back. An empty or null input gives an empty string. In this file it computes a template's Alarm_Time and a task's Lead_Date: the scheduled time minus LeadMinutes. Each computation appears twice, once inside FieldPublicEqual for the comparison and once in the assignment. The name says none of that, and the meaning is only clear from the comment on the helper. I'm renaming it to `AddMinutes`. The body, the signature and the internal visibility all stay as they are, so behaviour does not change. Negative offsets such as `0 - Int3` still mean "earlier".

The rename has to reach every caller, or the build breaks. That includes the other data class that sets End_Date, Lead_Date, Email_Date, Alarm_Time and Email_Time, and the test that checks "2026-12-14 09:00" minus 15 minutes reads back as "2026-12-14 08:45:00". That test will cover the helper under its new name. I'll also search the project for any remaining `hx(` calls.